The shared test prefab builders no longer match how the game assembles its objects. Every actor built through the generic character builder gets a LifeBar, not just heroes, so minion, enemy and tower tests run against objects carrying a life bar they probably should not have. The tower side configs also fill in more than they should. The fixtures should build objects the way the scene does.

Right now the generic actor builder attaches a "LifeBar" node at height 2.2 to every actor it makes, right after the hit and muzzle pivots. The hero builder, which also adds the "Range" node with a RangeController, relies on that. So every minion, enemy and tower in a test carries a LifeBar component. My aim is to keep the LifeBar with the hero only, which is probably the only prefab that has one in the real game. I will move the same node, at the same offset, into the hero builder next to the Range node rather than add a flag to the shared builder. The side-config helper for towers builds a TowerConfig that sets SpriteAnimationElement, SpriteElement and TowerCannon, with TowerCannon pointing at the same node as CannonPivot.

I want the config to set only TowerRoot, TowerBody, CannonPivot and ProjectilePivot. I still need to check whether the tower fills in those three fields itself, or whether TowerConfig no longer has them, so that tower tests don't hit a null sprite reference. The fixture tests are being reorganised at the same time: the local Kills listener gives way to EventReceiver, and Ui.Set now reaches public fields too. A test should pin down that a hero still gets a LifeBar at 2.2 above it, that plain characters and towers get none, and that tower tests still pass with the smaller config.